Saving new SuppAdd rows from two sessions at the same time can give both rows the same SEQNUM. Each insert reads the current maximum key plus one without taking locks, so two concurrent saves can read the same value. One of them then fails or collides. Concurrent saves should always receive distinct, consecutive keys, and neither save should need to be retried.

Today Save builds the INSERT into [dbo].[SuppAdd], calls GetNextIdentity, assigns the result to SEQNUM and runs the insert. GetNextIdentity runs "SELECT MAX([SEQNUM])+1 ... WITH(NOLOCK)". That read takes no locks and is not tied to the insert that follows. Two sessions can both read the same maximum before either inserts, and both then try to use the same key. That is the whole cause.

I want the read of the maximum and the insert to happen as one unit. I'll open a transaction on the command through Database.DbLogon.BeginTransation before fetching the key, and commit it after ExecuteInsertWithErrorReporting. The SELECT changes to WITH(UPDLOCK, HOLDLOCK). UPDLOCK means a second reader blocks instead of sharing the read. HOLDLOCK keeps the range locked until the transaction ends, which also covers the MAX over an empty or growing range. The second save therefore waits and then reads the next key.

I'm not moving to an IDENTITY column. That would change the table and every other writer, while the class already has the GetNextIdentity hook meant for this. One thing still needs a look. GetNextIdentity gets its command from Database.DbLogon.SqlCommand, and I have to confirm that this command joins the transaction begun on cmd and uses the same connection. If it does not, it would block itself or read outside the lock.

Commit is reached whether or not the response is an error. I should check whether ExecuteInsertWithErrorReporting can throw, because a throw would leave the transaction open.

A test should start two saves concurrently and assert that they get distinct SEQNUM values and that both succeed.